Several paths of the main lottery window have no tests. These include refusing to edit a draw when the target draw number is already taken on that date, sorting every column of the shared-numbers list, and the pair filter when statistics have not been run. Also untested are cancelling a long calculation in which no ticket passes, checking a ticket file that has malformed lines, and cancelling the scenario save or the draw export. I want tests that pin these behaviours down, including what happens when a file dialog is cancelled, so that regressions are caught.

The existing tests drive frmMain through reflection. Helpers read private fields, call private event handlers, and simulate clicks on the number labels. A helper called Answer runs an action and returns the message-box text it produced. None of them can deal with a modal window that stays open. A cancelled file dialog or an opened frmLoad would block the test, so every path that ends in "the user cancels" has gone untested. I add a small routine that runs an action while a WinForms Timer ticks. ShowDialog pumps messages, so the Tick fires inside the modal loop. On each tick the routine finds the open modal forms and presses their CancelButton. It walks a copy of Application.OpenForms because pressing the button closes forms and changes the collection. The routine assumes the file dialogs appear in OpenForms as modal forms with a CancelButton set. I still need to check that on the runtime the tests use. The timer is disposed in a finally block so that a failing action cannot leave it firing into later tests.

With that routine I extend the scenario-save test. After the real save I select 20 and save again, then cancel. The file must still hold the earlier scenario, and the existing read-back already checks that 20 is missing. A separate test does the same for the draw export, button1_Click. It first checks a real export, which should give six lines with the expected first line. Then it empties the file, cancels a second export, and expects the file to stay empty.

The edit-draw test gains a case. When the edited draw is moved onto a number that another draw of the same date already uses, the edit is refused. currentDraws must still hold two entries, and the kept draw must still start with 1. For the shared-numbers list I switch to the tab that shows it, because only a visible list sorts. Then I call lvLastDraw_ColumnClick for every column and expect all eight rows to survive. That covers the series column, which sorts as text.

The pair filter gets a test in which statistics were never computed. With nudMatrix at 1, the only selection is the newest draw's seven numbers. The filter then has to take pair counts from the draws themselves, and the single ticket should pass.

The cancel test uses the sum filter. Any seven of 20..33 sum to at least 161, so with an upper bound of 100 no ticket passes. A quick timer sets doCancel on the open frmWait. That only works if the rejecting loop still lets messages through, which is the behaviour under test. I assert the start and end of the message, including "od vkupno 3432 kombinacii" in the app's language (3432 is 14 choose 7), and that lblCombinations stays at "0".

The checked-file test writes four lines. Line 2 holds "1a" and line 3 holds 300. Its timer handles three kinds of modal window. It takes the combinations from frmLoad and closes the form. It records and closes any form that carries a private msgbox_text field, which is why System.Reflection is now imported. Anything else it accepts through its AcceptButton, which should be the one-draw choice before the check runs. The test expects exactly one error message naming rows 2 and 3, two surviving tickets, and the last ticket reading 8-16-23-29-31-35-36. Both temp files are deleted in finally blocks.